Several locals and fields in this window's code have names that hide what they do. The flag that controls the LED pulse animation is called LedReverse, yet its doc comment says it is true while LEDCount is rising, so the name says the opposite of its meaning. The gradient stop collection in ShowCustomPulse is called sss. The per-pixel colour values in the colour-matching loop are called RTX, RTY and RTZ. Anyone reading or changing this code has to work out each meaning again. Rename them to say what they hold, with no change in behaviour.

The pulse animation is the worst case. The field LedReverse starts at true, and its summary says it is "True while LEDCount is rising." In the tick logic, when the flag is true LEDCount goes up. Once it passes 61 the flag turns false and the method returns. In the other branch LEDCount goes down, and at 0 the flag turns true again. So the flag means "rising", but the name reads as "going backwards". A maintainer following the comment that LEDCount runs from 0 up to 62 and back to 0 could easily invert a condition while trusting the name. Renaming it to LedRising makes the name, the comment and the branches agree. I prefer this to flipping the meaning to a true "reverse" flag, because that would mean inverting the initial value and both assignments, which is a change in logic and not just in naming.

In ShowCustomPulse the local sss is a GradientStopCollection. It gets a black stop at 0, a device colour at 0.5 taken from Data at BaseAddress offsets 12 to 14 or 16 to 18 depending on WheelB or LeftB, and a black stop at 1. It is then assigned to PulseBar.GradientStops. Stops is the obvious name. There is only one such collection in the method, so nothing needs a more specific name.

In the colour-wheel search loop, RTX, RTY and RTZ are the red, green and blue values computed for the pixel at (i, j). The formula scales R, G, B toward the hue components RR1, GG1, BB1 and darkens by (167 − i)/167. The values are then compared against RR, RG, RB to decide whether this pixel is the target colour and to set NextColor and FindR. X, Y and Z suggest coordinates, which is misleading right next to the loop indices i and j. PixelR, PixelG and PixelB say they are colour channels of a pixel. They also don't clash with the existing R, G, B or RR, RG, RB, though I still need to check the enclosing method for any other local with those names.

The edge cases are purely about naming. Every reference to the old identifiers in this file has to move together. For LedReverse that means the declaration, the condition and both assignments. I also need to check the rest of the file and the project for other uses of LedReverse. If it is private it is probably only used here, but a XAML binding or another partial class file would break silently if I missed one. The locals are method-scoped, so the compiler catches any leftover use.

Other files in the same namespace get the same treatment in this pass. These include CopyFile parameters and a few other misleading locals, plus several dropped redundant casts and a simplified quote replacement. None of them depend on the names in this file, so they only need to be consistent in spirit.

Since behaviour must not change, the things to pin down are observable outputs. LEDCount should rise from 0 toward 62 and fall back to 0 with the same turnaround points as now. ShowCustomPulse should still produce three stops at 0, 0.5 and 1 with the same colours for both WheelB and LeftB. The colour search should still stop at the same pixel for a given target RGB. A build with no warnings about unused or missing identifiers is the main check for the renames themselves.